The folder tree records every node's path in lower case: My Pictures, the camera drive, image shortcuts, subfolders, folders that appear while the program runs, and paths rewritten after a rename. Anything that takes a path from a tree node therefore gets "c:\users\...\my pictures" instead of the real name. The folder is still found, but the path the rest of the program uses and shows is not the one on disk. Tree nodes should carry each path exactly as the system gives it, so the real names are kept throughout.

Every place that builds a tree node sets its Tag to a path passed through ToLower(). That covers the My Pictures node from sMyPicsPath, both camera nodes from camera.DriveLetter, new shortcuts from folder, subfolders found while filling the tree from oneFile, and folders reported by the watcher from e.FullPath. After a rename, the routine that walks the nodes lowercases the existing tag and replaces the lowercased oldPath with the lowercased newPath. So a node never holds a path in its real case. Whatever reads Tag to get the current folder receives a lowercase string. Windows accepts that for lookups, but any path that is shown, stored or used to build new paths loses its real spelling.

The cause is only this lowercasing at the point of storage. The fix is to keep the string as received at each of those sites. One could instead keep the lowercase tag for matching and add a second field with the display path. But Tag is the single place the path lives today, and holding two copies that a rename must keep in step is more to break. Keeping one path with its real case, and making comparisons ignore case where they need to, is simpler.

The rename routine needs the most thought. Once tags keep their case, it can no longer lowercase the tag before replacing, or it would undo the fix on every rename. I will call tag.Replace(oldPath, newPath) on the unchanged tag. String.Replace is ordinal and case-sensitive, so a tag is rewritten only when oldPath matches its case exactly. That works if the caller passes oldPath in the case the tree stored, which is probably true when both come from the file system. But I still need to look at where oldPath comes from. If it can arrive in another case, that node will be skipped, and it needs a case-insensitive replace. The existing comment about a plain substring replace, not only a prefix, still describes the behaviour, and I am leaving that as it is.

More has to be checked. Any code that finds a node by comparing its Tag with a path probably relies on both sides being lowercase. That includes folder selection such as SelectFolderExpand, camera drive detection such as GetCameraDriveLetter, and the removal of nodes when the watcher reports a deletion. Each of these needs a case-insensitive comparison such as String.Equals with OrdinalIgnoreCase, or it will fail to find nodes it used to find. Callers that lowercased their own argument so it would match a tag should stop doing that too.

A test should pin down a few things. A node built for a folder with mixed-case letters keeps those letters in its Tag. Looking up that folder by path in a different case still finds the node. Renaming a folder rewrites the tags of the node and all of its subnodes to the new name in the new name's case. A camera node keeps the drive letter as the camera reports it.